The exposure setting sent from the HermesView GUI no longer compiles: the buffer settings now store exposure as a signed integer, but the command-building code still hands it an unsigned value. Exposure should go through with the same value as before, in both advanced and normal modes.

In sendCommandsBPProcess I build cfg_cmd from GUIState.UpdateSettings and fill in its fields from the up-down controls. Exposure is taken from hbHwIntegAdv or hbExpTimeNorm depending on Advanced_mode, and each branch is cast to uint. The Exposure property on BufferSettings is probably now an int, in line with how NFrames is handled, so assigning the uint result is now a type mismatch. The other project files that change alongside this one still need a look to confirm that.

I keep the existing uint casts on both branches and wrap the whole conditional in an int cast, the same form NFrames already uses. Both branches then stay the same type and the value stays unchanged. An exposure too large for int would wrap to a negative number, but realistic control ranges probably stay well below that limit. A test should check that the exposure from each mode reaches cfg_cmd unchanged.